The handle-release and allocation helpers in Module1 name every local `num` or `num2`, whether it holds a character buffer, a value pointer stored 48 bytes past the start of its `stlrValue_t`, a storage handle, GPU info, or a byte count. That makes the offset handling and the size-threshold logic hard to read and review, and it is easy to confuse the stored pointer with the adjusted value address. I want these locals to say what they hold, so the code reads clearly. Behaviour must stay exactly the same: same calls, same arguments, same order.

Almost every small helper here follows one pattern: it reads the first word of a handle into a local called `num`, checks it against zero, and passes it, sometimes adjusted, to a release or destroy routine. The same name covers very different things. In `ReleaseStringHandle` and the assign routine just above it, the local is a native character buffer given to `mgv`. In `ReleaseValuePointer`, `DestroyValuePointer` and `GetValuePointerTarget`, it is a pointer that sits 48 bytes past the start of an `stlrValue_t`. In the render helpers it is either a direct value address or a storage handle given to `hml`. The copy helper also adds a `num2`. Because all of these look alike, a reader can't easily tell raw from adjusted, and that is where mistakes would come from.

The real need is to make the 48-byte offset readable. In the value-pointer helpers I'll name the raw word `storedPointer`. In the copy routine I'll name the adjusted address `valueStart`, so you can see that `yo` receives the raw `storedPointer` while `stlrValueCopy` is called on `valueStart`. The copy routine's result is still not kept. I'm not touching that in a rename, because it deserves its own look, but the clearer names make it more visible. Where the word is used as is, such as in `DestroyRenderValue` and `DisposeUnmanagedValue` and the flag-driven destroy, I'll call it `value`. The `hml` cases get `storage`, the `mgv` cases get `buffer`, and the two `hxo` cases get `gpuInfo`. In the band and GPU-info allocators, the product of `_Count` and the element size becomes `byteCount`.

I'm only renaming, not extracting a shared "read word, test, release" helper. The bodies differ in small but important ways. Some always clear the handle, `ReleaseRenderStorage` and `DestroyRenderStorage` clear it only when it was non-null, some subtract 48, and some pass flag 3. Merging them would hide exactly those differences, which the comments take care to spell out. Local names cost nothing, and they leave every call site and signature alone.

One change goes slightly beyond naming. In `AllocateSByteBuffer`, the local that held the capacity exists only to pass it on. I'll read `*_Capacity` directly in the call to `AllocateSByteCount`. The order stays the same: the read still happens after the increment and before the decrement, so the allocator still receives the capacity plus one, and the caller's value is still restored afterwards.

Edge cases to keep in mind. Null handles must still map to 0 and never to -48, in both the copy routine and `GetValuePointerTarget`. The allocators must keep the exact comparisons: zero returns null with no call, `>= 4096` goes to `hvp`, and anything smaller goes to `@new`. I'll leave the unsigned and signed local types as they are in each helper, so the arithmetic doesn't change. All the renames are method-local, so nothing outside these bodies needs to change.

Existing tests should pass unchanged. If coverage is thin, I'd want tests that pin down the following. A stored 0x1030 destroys the value at 0x1000, and a zero handle triggers no destroy. String and GPU-info handles end up zeroed after release. Storage handles stay untouched when they are empty. The assign helpers release the old pointer before storing the new one. Sizes of 0, just under 4096, and exactly 4096 go down the expected paths. `AllocateSByteBuffer` forwards the capacity plus one and leaves the capacity as it found it.